The lobby setup code in the CytaLor namespace, along with several other scripts, is cluttered with a pattern where each condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested in an if. The names say nothing about what they hold, so the button wiring in the lobby and the singleton check in Awake are harder to read and review than they need to be. I want these conditions tested directly where they are used, with behaviour left exactly as it is.

Right now Awake stores instance == null in a local bool called flag and then tests it. The five lobby-setup loops do the same for every child-name check. The middle-lobby loop compares each child's name with "ChanllengeBtn", "NomalGameBtn" and "PlayofflineBtn". The top-lobby loops look for "Rim" and then "BackBtn" and "SettingBtn". The bottom-lobby loops look for "AvataBox" and then "Avatar". Each comparison goes into a numbered flag that is read once, right away, and never again. The locals add nothing. The numbering even restarts in each method, so flag2 in one place has no link to flag2 in another.

I'll inline each condition into its if. Every flag is assigned once and consumed in the very next statement, and each expression is a pure name comparison or null check with no side effects, so evaluation order and count stay the same. I considered going further, for example using a switch on the child name, or caching child.GetChild(i).name once per iteration. That would change the shape of the loops, though, and the aim here is purely cosmetic. I'll keep the repeated GetChild calls and the sequential ifs, so every check is still evaluated for each child, as it is today. The spellings "ChanllengeBtn", "NomalGameBtn" and "AvataBox" must stay as they are, because they have to match the scene objects. The early break after finding "Rim" or "AvataBox" stays too, and so does the fallback where transform defaults to GetChild(0) of the lobby object when no match is found.

The same pattern appears in other scripts, and I'll clean those in the same pass. That covers the tab click handler, the VIP icon Start, the notification group toggles, the scaling setup and the sprite animator's Update. The one spot needing care is the tournament parser. There the code tests !flag, so the negation has to wrap the whole && expression rather than just its first operand. I'll check each negated case against its original meaning. Existing comments that describe behaviour should stay next to their conditions.

Nothing should change at runtime, so the best test checks the wiring. Loading the lobby, each named button should get exactly one listener that calls the same ScreenManager menuPanel method as before, and Awake should still assign instance only when it is null. For the parser, one test with both strings empty, one with both populated, and one with a trailing ';' would confirm the inverted condition kept its meaning.